Disposing an HNPSManager does not release its native manager. MgrDestroy runs only when the garbage collector finalizes the object, so handles linger unpredictably. Dispose should free the native manager at once, and the finalizer should remain as a fallback for managers that are never disposed.

Right now ~HNPSManager is the only caller of MgrDestroy, and its doc comment says so. Dispose(bool) disposes the designer components and nothing else. A caller that disposes deterministically therefore still keeps the native manager alive until collection. The fix is to destroy hMgr inside the disposing branch and then set it to IntPtr.Zero, so the finalizer does not destroy it a second time. That assumes the finalizer guards on hMgr being non-zero, which I need to check. I also need to see whether Dispose suppresses finalization. I am not adding a separate Close method, because Dispose is where callers already expect cleanup to happen.

The adapter classes have the same problem: HNAdapter, HNFileAdapter and HNLBAdapter each destroy their handle only in the finalizer. They get the same treatment. While I'm in these files I'm also rewriting the event raisers, such as OnConfigChange, to use ?.Invoke. This removes the race where a handler is unsubscribed between the null check and the call. The doc comments need updating to describe the new lifetime. A test should cover three cases: Dispose calls MgrDestroy exactly once, a second Dispose does nothing, and finalization after Dispose does not destroy the handle again.